When Lord Decibel's trance or boogie is cut short, the player can stay stuck. Interrupting a trance early can leave the player frozen in place, facing a fixed direction, with the trance particles still showing. Interrupting a boogie early can leave the player sliding toward a tile they no longer follow. Both only clear up properly when the effect runs to its natural end. Stopping a trance or boogie at any point should fully release the player's movement and rotation and hide the trance visuals, just as a normal finish does.

TranceRoutine creates a zero-velocity override MovementSource at DanceTrance priority and a RotationSource that holds the current yaw. Both live only as locals inside the coroutine. They are destroyed only at the end of the routine, just before it turns off _tranceParticles and calls StopTrance. StopTrance itself only stops _currentTranceRoutine and clears the reference. The boogie routine works the same way: its override MovementSource, which drives the actor toward the tile at centerSpeed, and its RotationSource at Boogieing priority are locals destroyed near the end. The method that stops the boogie clears _boogieTileQueue and stops _currentBoogieRoutine, and that is all it does.

This is the cause. StopCoroutine simply stops advancing the iterator, so the Destroy calls at the end of the routine never run. The sources stay registered with Actor_Movement, and the override movement and rotation keep winning at their priority. For the trance, that means the actor is held still and locked in rotation. For the boogie, the actor keeps a constant push in the last tile's direction. Any code path that stops these early leaks the sources.

I could wrap each routine body in try/finally, but I don't want cleanup to depend on how a stopped coroutine's iterator gets disposed. That path isn't reliably taken. Instead, I'll keep the live sources in fields: _tranceMovementSource, _tranceRotationSource, _boogieMovementSource and _boogieRotationSource. The stop methods will destroy whatever is still set and then null the fields. Inside the routines, each local is assigned together with its field, so the rest of the routine body stays as it is. StopTrance also turns _tranceParticles off, because an interrupted trance would otherwise leave them visible.

The two sources of each pair are always created together and cleared together. A null check on the movement field is therefore enough to guard the rotation field too. On a natural finish, each routine already destroys its sources. It must also null the fields right after, because TranceRoutine then calls StopTrance, and without the nulling StopTrance would destroy the same sources a second time. Turning the particles off twice is harmless. In the boogie stop method, I destroy the sources before stopping the coroutine. Nothing runs in between, so the order doesn't matter, but cleanup-first reads clearly. If a new routine starts while old fields are still set, the assignment overwrites them. That should only happen after a stop, which has already cleaned up, but it's worth confirming that every entry point calls its stop method before starting a new routine.

Nothing outside this class should need to change. Actor_Movement only sees sources being destroyed earlier than before. I should still check that Destroy on these source types properly unregisters them and that calling it once per source is the expected pattern.

A test should stop a trance partway through and then confirm three things: the player can move and turn freely, no DanceTrance-priority source remains, and _tranceParticles is inactive. It should do the same for a boogie interrupted mid-move, confirming the actor stops drifting and no Boogieing-priority source remains. It should also let both effects complete normally and confirm the behavior is unchanged, with each source destroyed exactly once.